When I plot the marks of the open datasheet file, the latitude/longitude grid ticks are still worked out from the saved-recoveries file. If there are no saved recoveries, or that file covers somewhere else, the datasheet plot's ticks break or come out wrong. They should follow whichever file is actually being plotted.

The zone-and-meridian step in frmPlot always calls GetLatLonLimits on DesFile. It reads only North(0) from the result and passes it to UTMConst. frmMain opens the same form from two menu items. One runs CreateUTMFile for the recoveries in DesFile. The other, J14, runs CreateUTMFile2 for DatFile, and the form has no way to tell which one opened it. For the datasheet path, DesFile may be empty or unrelated, so the tick setup reads the wrong file or none at all.

I'll give the form a Friend Boolean that both frmMain callers set just before Show(): False for recoveries, True for datasheets. I prefer this to guessing from whether DesFile is empty, because a stale DesFile could still exist. When the flag is True, I'll take the corner limits from GetLatLonLimits2. I'll then set North(0) to the midpoint of selat and nwlat, because only that element feeds UTMConst. The recoveries path stays as it is. A test should open the J14 plot, clear DesFile, and call PlotLatLonTicks on a bitmap-backed Graphics without it failing.